The transfer and cancellation code in the file system component is hard to maintain because many of its members and helper types have opaque names. Anyone reading the copy loop, the confirm prompts or the cancel bookkeeping has to guess what each name means, which makes reviews and fixes risky. The code should read plainly, with names that say what each piece does, and behaviour should not change. Separately, the count of TransferConfirm subscribers that the component keeps is not updated when handlers are added or removed, so it can disagree with the real subscriptions. It should always match them.

The copy path handles several jobs: rewriting child paths after a rename, raising TransferConfirm prompts, registering cancel information for each ProgressFileItem, and writing through a stream that opens on first use. It does all of this through names like c_LZK, c_EVK, c_JYK, c_EWK, c_DXK, c_MAM, c_BKM and c_AKM. The cancel logic works. Cancel(userState) marks every matching registered entry as cancelled, Cancel() first moves a pending abort state to aborted, and IsCanceling returns the answer of the first matching entry. But I can only see that by tracing each name back to its declaration. I want every one of these to read as what it is: a sub-path check, a directory-separator check, a raise-and-update-stats call on the confirm args, a cancel-state object that carries its user state and value, the item's current cancel state, a lazily opened stream with an explicit open call, an argument check for offset and length, and an abort state with abortable and aborted values.

I am renaming and keeping the logic as it is, rather than adding comments next to the old names. Comments drift away from the code, and the names show up at every call site. The existing comments already describe intent, for example the note that a cancel request made while the prompt was open overrides Retry or Rename. Once the names carry the meaning, those comments line up with the code. The stream factory's type becomes Func<Stream>. The project's own delegate type does the same job, and the framework type says so without a lookup.

There is one real fix among the renames. The TransferConfirm add and remove accessors only combine or remove the delegate, but the component also keeps a field, c_L4K, that it copies during clone and that probably acts as a subscriber count checked elsewhere. Nothing in these accessors keeps it current. I will set it from the invocation list length after each add and remove, and to 0 when the delegate becomes null. Both accessors are already marked Synchronized, so the count is updated under the same lock as the delegate. Whatever reads c_L4K still needs a look to confirm it expects exactly this count.

OnTransferConfirm and the progress raiser each call a generic helper to invoke their event. I am replacing that with a direct null check and invoke, which is easier to follow than a call into a separately named helper. I still need to check that the helper did nothing more than a null-guarded call, such as marshalling to another thread or catching errors. If it did more, I keep that behaviour. The progress path keeps resetting the item's start tick count and last value on every start state, so a retried file still measures only its last attempt.

The renames reach past this file. The cancel-state type, the lazy stream, the argument-check helper, the ProgressFileItem fields, the statistics factory that builds a stream item, the confirm args' raise method, and the instance id and progress-interval fields all have to be renamed where they are declared and everywhere they are used, or the build breaks. The clone routine has to copy the renamed fields, including abortState and _progressUpdateInterval, so clones keep the same state.

Tests should show that behaviour is unchanged. Cancel(null) should cancel every registered operation. Cancel(state) should affect only entries whose user state is the same reference. IsCanceling should report true for any user state once the whole component is aborted. Cancel information should be cleared from the item after a transfer unless the destination supports direct disk copies. For the count, subscribing two handlers and then removing both should leave the count at 2 and then 0, and a cloned component should carry the same value.